The test checking that a locked licence key is refused seeds its key row with an unusual MaxTries value of -1. The row should look like an ordinary key with a normal positive tries limit, so the test shows the lock itself causes the refusal.

ALockedKeyIsRefusedByTheCheck inserts a tblWASActivation row for 'DemoProject' with key type 3, IsLocked 0, Tries 0 and MaxTries -1, then logs in through Login() and continues from there. The -1 is probably a special or edge value rather than a typical one. With it, a refusal could come from how that value is handled instead of from the lock, and the test would not isolate the behaviour its name promises.

I'll give MaxTries a plain positive limit of 5, well above the starting Tries of 0, so the row is an ordinary usable key until it is locked. Using 0 instead could look like an exhausted limit, which is the very mix-up I want to avoid. Other tests in this file that insert rows with -1 probably deserve a look, but I'll leave them alone unless they depend on the same assumption. The test should still pin down that the check refuses the key once it is locked, with nothing else about the row explaining the refusal.